The API version check in the services layer no longer builds under the target framework it now has to compile against, because of how it splits the version strings. It needs to compile there again while comparing the API version with the accepted version exactly as before.

The check takes the API's `VersaoAplicacao` and the accepted version, and splits each on a dot. It pads the first three parts to 3, 5 and 5 digits so the two versions can be compared as strings. The split uses the overload that takes a string separator. That overload exists only in newer runtimes, so the code probably fails to build wherever this service is now compiled, perhaps alongside the DTOs being added under the Infrastructure MU namespace. I need to confirm which target framework is in play.

I'll switch both calls to the single-char overload, `Split('.')`. It is available on every framework and gives the same pieces for a one-character separator. The string-array overload with `StringSplitOptions` would also compile, but it is more verbose and adds nothing here. The other files that are changing still need a look for the same string-separator pattern.

A test should fix the padded comparison values for inputs like "1.2.3" and "1.10.0", so the ordering stays unchanged.